The fixup code is cluttered with casts that are no longer needed. Indexing a switches recordset is cast with "as FeatureNode", and similar redundant casts appear across the special-features code. The casts should go, so the code reads cleanly and compiler or analyzer noise about redundant conversions disappears, with no change in behaviour.

In this fixup file, two places take switchesRecset[0] and apply "as FeatureNode" before assigning it to a FeatureNode local. The indexer probably already returns FeatureNode, since the same cleanup elsewhere drops casts on recordset indexers, on ReferencedNode, and on `this` in a FeatureNode subclass. If so, the "as" does nothing. It cannot turn a wrong type into null, because the static type already matches. Removing it leaves behaviour the same. The first site already tests "feature is Switches", and that test also rejects null. The second site casts to Switches with "as" and dereferences right away, so it keeps whatever null behaviour it has now.

I drop the casts rather than change the declared local types. Doing that keeps the edit purely cosmetic. I still need to confirm the indexer's return type on SwitchesRecset before relying on it. Tests don't need new assertions. A build, plus the existing fixup tests passing unchanged, is enough to show nothing moved.